The DalbeZa wrappers such as CBDocumentLinkCollection offer no way to wrap an existing native pointer and say whether the wrapper owns it. Callers need that, and disposing should free the native object only when owned, and never twice.

Each wrapper keeps its native object in NativePtr, and some have a __ownsNativeInstance flag. Dispose() calls Dispose(disposing: true) and then GC.SuppressFinalize. But there is no public way to build a wrapper around a pointer that came from elsewhere, so callers cannot say whether they hand over ownership. I add a constructor that takes the pointer and an ownership flag, and a one-argument overload that defaults to not owning. Assuming ownership would be the riskier default, because a borrowed pointer would then get freed.

For the release itself, I prefer one private helper per class over logic spread through each Dispose(bool). It runs only when the wrapper owns the object and NativePtr is non-null. It clears NativePtr before calling Module1.delete with the struct size, so a second Dispose, or a finalizer after Dispose, frees nothing. The same shape goes into every collection wrapper and CBProjectTotals. Each class's Dispose(bool) probably still needs to call the helper, which I have to check. Tests should cover three cases: an owning wrapper disposed twice frees once and ends with a null NativePtr, a non-owning wrapper never frees, and a null pointer is tolerated.